The test suites each carry their own copy of the same setup: launch a fresh game, wait, close the privacy-policy popup, and wait again. They also each repeat the steps for playing a run and losing it without continuing. StartTests, TasksTests, ThemesPlayersTests and ServicesTests all duplicate these steps, sometimes with small differences. We want one shared way to reach the main screen and to play and lose a run, so that the tests stay short and stay consistent when the flow changes.

Right now StartTests builds a TestGame and runs "wait 1", "click PrivacyPolicyPopup.OnCloseClicked", "wait 1" inline in several tests. The developer-build test does the same with the "DeveloperBuild" flag. ThemesPlayersTests has a private OnMainScreen, ServicesTests has Start and Play, and TasksTests hand-rolls a launch and a lose. I'm moving all of this into a shared static helper class, RunPlayer, and bringing it in with a using static import. Each test then calls OnMainScreen(), or OnMainScreen("DeveloperBuild"). I prefer this to reusing the internal ServicesTests.Start for everyone. That would couple unrelated suites to the services fixture, and its constructor has side effects such as redirecting the console.

In DeveloperAddCoinsOnlyInDeveloperBuild, the main-screen steps move into the helper, so the Run call keeps only "click MainScreen.DeveloperAddCoins" and "dump". The relaunch part keeps its own "wait 1", because a relaunch skips the privacy popup and does not need the helper. OnMainScreen has to accept flags and pass them to TestGame, or the developer test silently loses its build flag. The assertions stay as they are: CoinsText 500 in the developer build, and after the relaunch the coin count checked against 500 again. They pin down that the helper reaches the same state as the old inline steps. The other suites switch to the shared helpers in the same way.